The plane battle tests build the shop scene themselves. They list every panel, label, sprite, progress bar and button the shop looks up by name, and they wire up the five upgrade rows by hand. The screen kit holds the same shop setup, but it is private and returns nothing, so the two lists can drift apart. The tests should build the shop from the screen kit's shared setup, keeping only what is specific to them: placing the plane spawn and destroy marks.

Right now the test helper `Shop()` in `PlaneBattleTests` calls `ScreenBuilder.Build(Env.gui.shop)` and then adds every control by name. That covers the five panels, a long run of labels, four sprites, `LevelProgressBar`, `PlaneActionButton`, and five `UpgradeListElemnt` rows, each given an `UpgradeListElemntEvents` with its Type, Info, Name, Price, Time and Apply children. `ScreenKit` already has a near-identical `Shop()` routine built on `Root(...)` and its own `Add<T>`. It is a private `static void`, though, so the tests cannot reach it. The cause is just visibility and the missing return value.

I plan to make `ScreenKit.Shop()` public, have it return the root `GameObject`, and give it the summary that currently sits on the test helper, without the plane marks. The test helper then becomes one call to it, followed by placing `planeSpawnPosition` at (-30, 0, 0) and `planeDestroyPosition` at (30, 0, 0). Those marks belong to the battle test, so they stay in the test and not in the kit. I keep the test wrapper rather than calling the kit from each test, because the marks are needed every time.

The kit's version wraps the build in `Root(...)`. I should check whether that has side effects, such as registering the root for cleanup, that would clash with this test class's `Dispose`. I should also confirm that the kit's control list matches the list the test used, so no name goes missing. Whatever else calls `ScreenKit.Shop()` now gets a return value and can ignore it. The existing plane battle tests are the check: they should pass unchanged, with the shop finding every control by name.